The sync client builds every call to the cloud backend from a server address typed directly into the code. This covers the file download, the storage quota query and the account, database and geocoding requests. Pointing a build at a different server, such as a test or staging backend, means editing and recompiling many places. I want the server address to come from one setting that can be changed without touching the code. The paths and query parameters of each request should stay the same.

Right now the file download routine builds its URL by concatenating a literal base address with "_sync/?action=file_download" and the token, database, GGUIDRif, table name and system parameters, with "&thumb=1" added when ScaricaThumb is set. The quota check does the same with "_sync/?action=quota", in two branches. The branches are identical except that the DebugMode branch inserts the XDEBUG_SESSION_START parameter. The other CSincro partial files also hardcode their bases, and they use several different example hosts for the same backend. The cause is simply that the base is repeated literally at every call site. I'll read it from My.Settings.IndirizzoServer and keep the "_sync/" or "_master/" path after it.

I prefer one application setting to a shared constant because a setting can be changed per deployment without a rebuild. Both quota branches have to change, or debug mode would keep hitting the old host. Plain concatenation means the setting's value needs a trailing slash, since the path segments start without one. I should check that the default value in the settings designer ends with one. It's probably also worth scanning CSincro and any other callers of CreaConnessioneHTTP or WebClient for leftover literal hosts. A test should pin down that the download URL (with and without the thumb flag) and both quota URLs start with the configured value and are otherwise unchanged.